When the sense lead test runs across several wire drives, only the last drive's results are kept. Earlier drives' results are thrown away, so a failing sense lead on an earlier drive can go unreported. Every drive's results should be kept for the whole test run and judged together. The STT result should also not carry over a stale value from an earlier reading.

Right now the per-lead routine, RunSenseLeadObjectTest, calls SenseLeadTestResults.Clear() for every lead object before it sets the workpoint to 70 and takes its readings. When TestSenseLeadSelection loops over several senseLeadObjects, each call wipes what the previous drive recorded, so only the last drive's four results are left to inspect. The fix is to clear the list once in TestSenseLeadSelection, after the sleep and before it branches on whether senseLeadObjects.Count is zero, and to let the per-lead routine only append. I considered keying results by drive instead, but the test already inspects one flat list, so clearing once per test run is the smallest change that fits. I'll rewrite the comment so it says results accumulate.

In the STT voltage check, STTTestResult is only set inside the branches, so a reading that matches no branch keeps whatever an earlier run left there. I'll set it to STTTestStatus.Undetermined before the 5–11 volt comparison. I still need to check whether any other caller depends on the list being cleared per lead. A test should show that with two drives, results from both are present, and that a rerun starts from an empty list.